A token whose payload is malformed Base64, for example "signature.a", makes GetLoginId fail with a raw FormatException. Callers expect every bad token to raise InvalidTokenException, as null and undotted tokens already do. Such tokens should be reported that way so callers can handle them uniformly. The hashing object should also be disposed after use.

Right now GetLoginId splits the token and passes the second part to decode. Decode pads the payload with "=" up to a multiple of four and calls Convert.FromBase64String. As the existing comment says, a remainder of 1 can never be valid Base64, so a payload like "a" makes FromBase64String throw a FormatException. Nothing catches it, so it reaches the caller instead of the InvalidTokenException used for other malformed tokens. I will wrap only the decode call in a catch for FormatException and rethrow it as InvalidTokenException with the same "Token=" message. Decode stays unchanged, so its padding logic keeps working for valid input. I will not catch the exception more broadly, because a failed signature check must still raise SignatureVerificationException. I will extend the decode comment to say how the failure is reported.

Separately, hash creates a SHA256CryptoServiceProvider and never disposes it. A using declaration fixes that. A test should pin down that a token like "signature.a" throws InvalidTokenException, next to the existing cases for null and "nodot".